Three spots in the reverb effect dialog code use a local variable named `local0`. This happens in the components disposal helper, in the code that sets the Intensity slider from the wet and dry values, and in the shared slider scroll handler. The name says nothing about what the variable holds, so a reader has to trace each use to know whether it is a container, a sum or a trackbar. Please give these locals names that describe their contents. Behaviour must stay exactly the same.

Each of the three `local0` locals means something different. In `DisposeComponents` it holds `components`, which is disposed when it isn't null. In the Intensity initialisation it holds `m_iWet + m_iDry`, and that sum is both the divide-by-zero guard and the divisor for `SliderEchoRepeatCount.Value`. In `Slider_Scroll` it is the `sender` cast to a TrackBar. That cast picks `IPARAM_Reverb.WETDRY_MIX` or `REVERBTIME`, and its `Value` goes through `ScaleValue` into `SetParam`. Using one meaningless name for three unrelated things is what makes the code hard to read.

I'm keeping the fix to renaming only: `container`, `iWetPlusDry` (this follows the `m_i` integer prefix already used by the fields) and `slider`. I could have inlined them, for example by checking `components` directly or computing the sum twice. But that would change the shape of the code and how many times the fields are read, and nothing here calls for that. The `> 0` guard stays as it is, so when wet and dry are both zero the slider still keeps its previous value, as the nearby comment says. The `null !=` ordering and the fallback of treating any slider that isn't Intensity as the Time slider also stay untouched.

These names are all method-local, so nothing outside the file should need to change, though a quick search for other `local0` uses elsewhere is worth doing. Because the change is meant to alter no behaviour, a test would just confirm the existing results. Wet 30 and dry 70 should still set Intensity to 30. Zero and zero should leave the slider unchanged. Scrolling each slider should still send the matching parameter to the effect.